In the dependency registration block, the variable names are misleading. `drInstances` holds the registrar types found by the type finder, not instances, and `drInstances2` holds the actual instances. Readers can easily confuse the two. The variables should be renamed so each says what it holds, and behaviour must stay exactly the same.

The code asks `typeFinder.FindClassesOfType<IDependencyRegistrar>()` for the registrar types and stores them in `drInstances`. It then builds the real objects with `Activator.CreateInstance` and puts them into a second list called `drInstances2`. It sorts that list by ascending `Order` and calls `Register(builder, typeFinder, config)` on each item. So the name "instances" is on the wrong collection, and the "2" suffix tells the reader nothing. I will rename the type collection to `drTypes` and the lambda parameter to `drType`, and give the name `drInstances` to the list of created objects. I am only renaming. I am not merging the steps into one LINQ chain or dropping the `AsQueryable` call, because that would change more than naming and would make the change harder to review.

Behaviour has to stay the same. Registrars still need a public parameterless constructor, they are still sorted ascending so a higher `Order` overrides a lower one, and they still register into the same builder. These are local variables, so nothing outside this method needs to change. Existing tests that check registration order, or that a higher-Order registrar overrides a lower one, should still pass unchanged.